The finish popup has no way forward today. After a level ends, the only way to get from the finished board to the menu panel is for a test to force Panel2 visible. Players should be able to continue to the main panel from the popup, and each finished level should be logged on its own.

Right now the menu-button test in MenuTests starts level 1 and then sets Panel2's localScale to Vector3.one by hand so that Panel2/MainPanel/MenuButton can be clicked. That skips the real path. In the game, the panel is probably only reachable once levelFinished runs, and no button in the finish popup calls it. I am adding a "Next" button on FinishPopup that sends levelFinished to Main. With that in place, the test can play the level the way a user does: drag 0 2 2 0, wait out the finish and popup animation, click FinishPopup/Next, wait, then click the menu button.

The assertions stay the same. Panel2 scales to zero, Panel1 to one, and LevelPanel slides below zero. The waits have to cover the popup and star animations, which now fire from an animation event.

The scene setup also needs Main's LogAsset and fileNameLog wired, and LogToServer gets a manual trigger. The log tests should pin down one log entry per finished level and GameCount increasing each time.